Two UI tests, the presets one and the direct-values one, stall after connecting to the device. They wait up to fifteen seconds for a timer to go idle before doing anything. Each test should go straight to its steps once connected, so they run faster and depend less on timing.

Right now `Presets_MoveSaveClearAndSpeedByMode` and `DirectValues_AreSentAndReadBack` each call `app.Connect(...)` and then `app.WaitUi` until the form's `timer2` reports not enabled, with a 15000 ms timeout. Only these two tests add that wait. It couples them to a private timer's lifecycle. If the timer runs longer than expected, or never stops, the test burns the whole timeout and then fails for reasons unrelated to presets or direct values. The `Connect` helper probably already waits for the connection to settle, which would make this second wait redundant. I still need to check that helper before relying on it. I'm removing the wait outright rather than shortening the timeout, because a shorter timeout keeps the same coupling.

The case to watch is the direct-values test. It takes `app.Mark()` and then calls `ShowTab(0)`, expecting exactly the one status request that showing the tab triggers. If `timer2` is still sending traffic after `Connect` returns, stray messages could land after the mark and confuse that check. So both tests should be run to confirm they still pass without the wait. The presets test needs the same check: it sets SAVE mode and types values straight after connecting.